Commands sent through the command proxies are only validated before they reach their handlers. Nothing checks whether the current user may issue a given command, so a command that a declared rule should refuse is handled the same as any other. We want command security applied at the same point as validation. A refused command must never reach its handler. It should come back as a failed result that names the refusing rule, and CheckCanExecute should report the same refusal so a UI can disable the action ahead of time.

Today CommandFor<T> gets only an ICommandHandlerManager and ICommandValidators, both from CommandForProxies. CheckCanExecute builds a CanExecuteStatus from the validators' ValidationMessages. Execute fills result.ValidationMessages and hands the instance to the manager when the result is not Invalid. Authorization has no hook at all. The security pieces exist or are coming: an ICommandSecurityManager whose Authorize(instance) returns refusal messages, and descriptors built with When.Handling().Commands().InstanceOf<T>(...). So the gap is only in how the proxy wires the command.

I'll inject ICommandSecurityManager into CommandForProxies and pass it into each CommandFor<T> it creates, the same way the validators travel. Wrapping the handler manager or adding a handler-side check might look simpler, but then CheckCanExecute couldn't see refusals, and a refused command would already be on its way to handling before it was stopped. In Execute I'll put the Authorize output into result.SecurityMessages. I'll run validation only when the result is not Unauthorized, because validating a command the user isn't allowed to send is wasted work and mixes unrelated messages. The gate then changes from !result.Invalid to result.Success. I'm assuming CommandResult exposes SecurityMessages, Unauthorized and a Success that covers both kinds of failure. That still needs a check on the result type. If Success ignores security, refused commands would slip through. CheckCanExecute will put the refusals first and then the validation messages. There it still runs both, which is fine because it only reports.

Every container that builds CommandForProxies now needs ICommandSecurityManager bound. The test kernel needs a binding to CommandSecurityManager, and the same binding probably has to be added anywhere else the proxies are resolved. The class summary should say that executing authorizes as well as validates.

The test should declare a descriptor that refuses RenameRoom when Name is "locked", using a rule with the description "room is locked". It should assert that CheckCanExecute().AllErrors equals just that description. After Execute, the Failed callback should receive a result whose SecurityMessages is exactly that list and whose Success is false. The handler's log must stay empty, which proves the command never reached handling. The existing valid-rename test should still pass, since with no refusals the flow is unchanged.